The round-button cells in our grids do nothing when clicked or toggled with Space on Mono. The screens leave these cells with no value, and a null value is currently ignored. Under Mono, the grid's mouse-up handling also clears the click state before the cell sees the release. After a Space press on a null cell, the button stays drawn pressed. A null cell should act as off and toggle on click or Space.

Today the cell's OnMouseUp reads the value with GetValue and only acts inside `if (obj != null)`. A null is left alone, and a non-bool becomes true. The Space-key path has the same guard. Its comment admits that the pressed look is cleared only in the non-null branch, so a null value leaves the button drawn pressed until the cell is left. Since the screens give these cells no value, every click is a no-op. I'll coalesce the value to false in both places rather than restructure the branches. That makes null behave as off, keeps the non-bool-becomes-true rule, and puts the pressed-look reset on the normal path. The existing null check then just stays harmless.

The second cause is ordering. Mono raises the grid-level mouse-up handling before the cell's OnMouseUp. When m_bClick is true, that handler resets m_bMouse and m_bClick, so the cell's HitTest-plus-m_bClick condition fails. I'll limit the grid reset to releases outside the current cell's display rectangle, from GetCellDisplayRectangle. A release on the cell is left to the cell, which clears the flag itself, and a drag-off release still cancels. A test should drive press, click and release in Mono's order on a null cell and expect true, then false on a second click. It should also check that Space toggles and clears the pressed look.